String lookup in the localization code crashes with a null reference when a cell in one of the conversion tables is null rather than an empty string. This can happen with incomplete language data. A null entry should count as "no text here", just as an empty string does, so the lookup can fall through to the backup language or the string ID. It should not throw. The same lookup logic exists in a second localization class and needs the same fix.

Right now the lookup checks that the id is within `stringConversionTable.Count()` and then reads `stringConversionTable[id].Length > 0`. The backup table and the string-ID table are checked the same way. If a row was never filled and holds null, reading `.Length` dereferences null and the whole lookup throws, so the fallback chain never runs. The parallel class in the SEngine.Localization namespace has the same problem: it uses `.Count() > 0` on the string, which probably fails on null in the same way. I'll replace each of these checks with `!string.IsNullOrEmpty(...)`. That treats null and empty the same and keeps the existing bounds check and fallback order as they are. I prefer this to normalizing nulls when the tables are loaded, because I'd first have to check every place that fills these tables. The per-lookup guard is local and can't miss a path.

A test should put a null in the primary table for some id and a value in the backup table, then confirm the backup text comes back with a non-zero `selectedLanguage`. A second case should have null in both tables and confirm the string-ID entry is returned. Both should also run with `AddIDToAllStringsForCrowdSource` on, to check the id is prefixed to the returned text.